The order list query returns no exchange rate, so order overview data built from a query row always has an empty currency rate. The overview should carry each order's exchange rate from the order header, just as the header object already provides it.

The SELECT in DAL.Auftrag.DBAL reads the order headers from $AUFTRÄGE$ joined with addresses and constants. It returns status, description and price list, but not the [Währungskurs] column. The overview class is gaining a Waehrungskurs field. When it is built from a Kopfzeile, it can take Kopfzeile.Währungskurs directly. When it is built from a DataRow, it reads the value with Text(drKopfzeile, "Währungskurs"), and that needs the column to be present in the query result.

I add the column to the select list, wrapped in ISNULL(..., '') and aliased to the same bracketed name, so a missing rate comes back as an empty string, the same default the parameterless constructor sets. I want the alias exact, because the reader looks it up by that name. A test should load orders through this query and check two things: a stored rate reaches Waehrungskurs unchanged, and a NULL rate gives "". Whether the column's type accepts '' as the ISNULL fallback still needs a look.